The object model no longer builds. The block class refers to a "MySystem.Windows.Forms" namespace for its tree nodes and message boxes, and that namespace is being dropped across the solution in favour of the standard Windows Forms types. The block also reads and writes a tree-node member that needs to be declared with the real TreeNode type. Its reference-type check uses an enum name that has since been renamed. The block should compile against plain System.Windows.Forms and keep working exactly as before, so that the rest of the solution can build with it.

The block class builds a Windows Forms tree node for itself in two places. The constructor that takes forReport creates one only when the block is not for a report. It stores the block in the node's Tag and sets the enabled image indices from BlockImageTypes. The copy constructor always creates a node named after the source block. The class also raises message boxes in two places. One is in LoadBlockId, when the Id changes during LoadXml. The other is when an Id fails validation and is replaced through Utilities.GetValidID. All of these are written against MySystem.Windows.Forms, which the project is moving away from. Two of the other files changing alongside swap the same qualifiers for System.Windows.Forms and System.Drawing, so this file has to follow.

The tree-node member itself needs a declaration typed as System.Windows.Forms.TreeNode. I'll add TN as a plain auto-property with get and set, in its own region next to TagName, so it matches the other properties. Its doc comment should say it is null for report blocks. That holds for the forReport constructor, but the copy constructor always builds a node. Its comment says so, and it reads icon indices from other.TN. So the copy constructor expects the source block to have a node. I'll keep the comment no stronger than the code supports.

I could add a using directive and drop the qualifiers entirely. I'll keep the fully qualified names instead and only change the prefix. That keeps each edit mechanical and easy to review, and avoids clashes between Forms types and any model types with the same short names. The message text, captions, buttons and icons stay as they are. In the Id-validation path the handler is still attached when Id is reassigned, so it runs again on the corrected value. That behaviour doesn't change.

The reference-linking loop compares each EnabledRefList entry's Type against ReferenceTypes.Param. That enum is now RioReferenceTypes, so the comparison needs the new name. The logic around it stays the same: a Param reference that resolves to a non-null ParameterBlock is still handled as before. Other files in this namespace probably use the old enum name or the MySystem prefix too, and they still need a look before the whole solution builds.

A test should construct a non-report block and check that TN is set, that its Tag is the block, and that its image indices are BlockEnabled and BlockEnabledSelected. A report block should leave TN null. Copying a block should give a node whose text matches the source name after the name handler fires. A block with a Param reference should still link it through LinkReferences.